Setting the title-bar property that disables a window's close button has no effect when it is applied before the window has a native handle, for example in XAML. Entries for windows also stay in the static association table after the windows close, which keeps them alive. Disabling close should work whenever the property is set, and closed windows should be released.

Right now the property-changed handler creates a WindowHook and adds it to the static `associations` dictionary the first time a window gets the property. The WindowHook constructor looks up the HwndSource through `PresentationSource.FromVisual` and adds its message hook only if the source already exists. When the property is set in XAML or before the window is shown, there is no HwndSource yet, so no hook is installed and `DisableClose` probably has nothing to act on. Separately, nothing ever removes entries from `associations`, so every window that used the property stays referenced for the life of the process.

For the missing handle, I'll have the hook subscribe to `SourceInitialized` when the source is null. In that handler it unsubscribes, fetches the source, adds the hook, and then re-applies `DisableClose` if `WindowTitleBar.GetCanCloseWindow` is false. The property value has to be read at that point rather than remembered, because it may have changed in the meantime. For the leak, I'll subscribe to `Closed` when the association is created. The handler unsubscribes, removes the entry and calls `hook.Cleanup()`. I still need to check that Cleanup removes the message hook, and whether it should also drop a `SourceInitialized` subscription that never fired. Tests should cover setting the property before show and confirming the close button is disabled, and confirming the dictionary entry is gone after close.